The status bar canvas no longer builds against the current code runtime and Eto APIs. The progress and message kinds it asks the theme for have been renamed or removed, and mouse locations now arrive as floating-point points. The status bar should build again and keep its busy, success and error colours, its hover tracking and its click-to-inspect on errored progress.

Right now the theme setup asks for `ProgressMessageKind.Busy` and `MessageKind.Success`, and neither member exists anymore. The nearest current members are probably `ProgressMessageKind.LoadingLanguage` for the busy bar, since the board is about languages loading, and `MessageKind.Ok` for success. The error colour still maps to `MessageKind.Error`, so `m_errorDark` is derived the same way as before. In `OnMouseMove` and the click handler, `e.Location` is a `PointF`. It gets stored into `m_mouse` and passed to `progress.Bounds.Contains`, and both expect integer points. I cast explicitly to `Point` rather than retyping `m_mouse` or the bounds as floats. Retyping would ripple through the paint code, and hit-testing whole-pixel rectangles doesn't need sub-pixel precision. The cast truncates, so a pointer at a fractional coordinate right on a bound's edge can land one pixel differently. That is acceptable for hover and click. The file also needs the static import of `RhinoCodeExtensions`, probably because the extension helpers it relies on have moved there.

Sibling components hit the same renames and `PointF` locations and are updated alongside. A test should check that the busy and success colours resolve to the theme colours for the new kinds. It should also check that clicking inside an errored progress's bounds still runs `InspectCommand` and returns early.